Game timers are identified in two different ways. They are created with one set of identifiers, and screens such as the match selector look them up with another set of names: a daily challenge identifier and a free daily identifier. Keeping these two sets in step is manual and easy to get wrong. A wrong pairing would return the wrong timer, or leave per-second label callbacks registered after the screen closes. I want every timer, from the credits, challenge and free daily creation through to each lookup, stop and running check, to use one shared set of timer identifiers.

This class registers and unregisters its per-second label callbacks with GameTimerHUB by passing GameTimerComponentsInfo.DAILY_CHALLENGE and GameTimerComponentsInfo.FREE_DAILY. It also gates the ticket display on IsTimerRunning with the daily challenge identifier. The timers themselves are created in GameTimedComponentInitializer with GameTimedIndex.Credits, NextChallenge and FreeDaily, and the load and credit-check code uses GameTimedIndex as well. Two naming schemes therefore point at the same two components. Every lookup is only right if the two schemes happen to agree, and nothing in the names makes that pairing obvious.

I could standardise on GameTimedIndex, since most of the creation code already uses it. I would rather put the identifiers in a nested ComponentsID under GameTimerComponentsInfo, with CREDITS, CHALLENGE and FREEDAILY. That class already carries SAVE_TYPE, so timer metadata stays in one place, and callers read it as "timer info, component id". Then I replace every use across the timer initializer, the challenge and free daily load handlers, the credits stop, the match event command and this selector.

In this file, OnActivate and OnDeactivate have to switch together. If the register call and the unregister call ever resolve to different components, the callback keeps writing to labelInfo after deactivation, which is the very case the existing comment warns about. The priority check on the running challenge timer has to point at CHALLENGE too, so the ticket alpha and showDailyTimer behave as before. The PlayerPrefs keys and durations passed to GameTimerConfig stay as they are, so saved times should still load. The old constants and GameTimedIndex probably need to go afterwards, and any remaining users elsewhere in the project still need a look before that.

A test should confirm three things. First, that GetGameTimedComponent for each ComponentsID value returns the component created with that same value. Second, that activating and then deactivating the selector leaves no second callbacks on either the challenge or the free daily timer. Third, that IsTimerRunning on the challenge identifier reflects the 30-second challenge timer and not the free daily one.